When an auto-move to an object fails, `AutoMovement.run` still leaves behind the previous attempt's target, condition and callback. It also keeps appending the object's on-run callback onto the stored callback. A failed move should leave the movement state untouched, so that later runs or completions don't fire stale or duplicated callbacks.

Right now `run` first stores `pTarget`, `pCondition` and `pCallback` into `_target`, `_runCondition` and `_callback`. If the registered interactive object has an on-run callback, it chains `onRunCallback` onto `_callback`. Only then does it call `_gridControl.autoMoveToObject(_target)`. When that returns false, it sets `waitForMouseUp`, clears `isRunning` and returns false. By then the fields already point at the failed request. Anything that later reads `_callback` or `_target` could act on a move that never started, with the registered callback already attached.

I want the move attempt to be the very first step, called with `pTarget` directly, and an early return on failure before any field is written. The success path stays the same: fields are assigned, the callback is chained, and the timer logic runs. A test should confirm that after a failed `run`, `_target` and `_callback` still hold their earlier values and that `onRunCallback` was not chained. It should also confirm that `waitForMouseUp` is true and `isRunning` is false.